Running an external program through this utility can hang if the program reads standard input, because stdin is redirected but nothing ever signals its end. Also, stdout and stderr lines can arrive at once and corrupt the captured output. Programs should see end-of-input immediately, and the combined output should stay intact.

The process is started with its output and error streams read asynchronously. Both the OutputDataReceived and ErrorDataReceived handlers append to the same outputBuilder. The two events can fire on different threads at the same moment, and StringBuilder is not thread-safe, so lines can interleave mid-append or the builder can be damaged. Stdin is also redirected, and the other utility's comment says nothing is ever written to it. A child that reads stdin then blocks forever, and since the wait has no timeout, we hang with it.

I'll take a lock on outputBuilder around each AppendLine. That is the smallest fix and keeps the single combined buffer. Right after process.Start, and before the async reads begin, I'll close StandardInput so any read sees EOF. I won't drop the stdin redirect, because that would let the child inherit our stdin instead. The sibling utility appends to sb from both handlers too, without skipping null or empty lines, and needs the same lock and close, with its comment updated. A test should run a program that reads stdin and check that it returns. Another should run one that writes heavily to both streams and check that every line appears in the result.